Some members of SkillButton use opaque names: the bool parameter of SetButtonInteractable and Show is just "f", and the charge-countdown logic stores its difference in "num". These should carry descriptive names so the code is easier to follow, with no change in behaviour.

SetButtonInteractable passes its bool "f" straight to button.interactable. Show stores its "f" in showFlag and passes it to gameObject.SetActive. In the charge-drawing code, when getSkillTime is above 0.1f, it computes skillCharge minus getSkillTime into "num", calls SetCountDownNumber with getSkillTime, and calls SetSkillButton if num is at or below zero. None of these names say what the value means. I'll call the parameters "interactable" and "isShow" to match what they control. I'll call the local "remainingTime", since the branch treats it as time left on the charge. Everything stays inside these members, and no logic, comparison or call order changes.

The local variable is fully private, so renaming it cannot affect anything else. Parameter names, though, are visible to callers that use C# named arguments, such as Show(f: true). Such calls would stop compiling, so callers of Show and SetButtonInteractable still need a quick check. Behaviour should not move, so any test should confirm three things. Show still sets showFlag and the object's active state together. SetButtonInteractable still sets button.interactable. SetSkillButton still fires only when getSkillTime is above 0.1f and skillCharge minus getSkillTime is at or below zero.